After invisibility ends, the character fades toward the boosted anti-invisible alpha instead of back to full opacity. Also, re-entering invisibility or anti-invisible during that fade can have the effect material stripped mid-effect. Characters should return to fully visible, and a new effect should persist.

The exit routine sets mWillDisableMat to true and retargets alpha to mSettings.boostAlpha with rim light at 0. Per the comment, OnUpdate removes the material once alpha and rim are both within 0.05 of their targets. So the fade settles at the boost value rather than opaque, and the material is dropped at that point, probably snapping the visuals. The exit target should be 1f, meaning fully opaque, so the fade lands on the normal look before the material goes. Shadow casting is already restored there.

The second problem is that the start-invisibility path and EnterAntiInvisible call EnableMaterial but never clear mWillDisableMat. If one of them runs while an exit fade is pending, OnUpdate will still drop the material once the new targets are reached. I clear the flag in both paths rather than in EnableMaterial, because the exit path might call EnableMaterial itself; that still needs checking. Tests should cover three things. Exit should converge to alpha 1 and then disable. Re-entering invisibility mid-fade should keep the material. EnterAntiInvisible after exit should hold the boost values.